When saving bonus leave allocations, quotas for employees on grid pages other than the one currently displayed are saved unvalidated. An out-of-range quota, or one below the leave already taken, can be stored. Every cached row should be validated before anything saves.

The save handler calls ReloadGrid, fetches the current year setting, and reads the cached DataTable from ViewState["DataBonusLeave"]. It then saves every row in that table, including rows from other grid pages whose quotas were pulled into the cache by earlier page and sort changes. The existing range and taken checks run only against the rows on the current grid page, so an edited quota on another page can slip through. I'll add a pass over the whole cached table before the save loop. It rejects a quota below 0 or above 365, or one less than BonusLeaveTaken, shows the matching resource alert (RngOver_TimeOnHolidays for range, Alert_BonusLeaveQuotashouldnotbelessthanBonusLeaveTaken otherwise), and returns before anything is written.

Validating everything first keeps the save all-or-nothing. Checking inside the save loop would leave earlier rows half saved. The conversions assume both columns are non-null numbers in the cache, and that probably needs a look. A test should edit a row on a non-visible page to an invalid quota and confirm that nothing is saved and the right alert appears.